When I re-save an existing membership entry of type 230002 for a customer and category, the duplicate check reports a conflict. The voucher it names is the entry I am editing. Editing should only be blocked by other transactions, so that existing records can be corrected and saved again.

The check builds `dqry`, a union of two lookups on `130001_MemberShipDetails`. The first finds vouchers for the same `RowId` under a different category with TransType 230001. The second finds vouchers for the same customer and the same category with TransType 230002, where `g.Executive = '1'`. Neither branch filters out the transaction being saved. When a record that already exists is re-saved, the second branch finds the record itself, and its own VNO comes back as a conflict.

The fix is to add `t.TransId <> TransId` to the second branch, passed through `SqlLiteral` like the other values. I still need to confirm that `TransId` is in scope here and holds the current transaction's id. For a new entry it is probably empty or a placeholder, which excludes nothing, so new entries are still checked. The first branch only matches 230001. It probably cannot return the record being edited, but I should confirm which type this screen saves. The `else` branch probably builds a similar query and needs a look.

A test should check three things. Re-saving an existing executive-'1' 230002 entry does not flag itself. A second, separate 230002 entry with the same customer and category is still flagged. A brand-new entry is still flagged against existing ones.